The controllers project has collected many using-alias directives that nothing refers to any more, such as DCVisit, ResourceMenu, ResourceTypes and Unit in this controller file. They produce unused-using warnings and clutter the headers. Remove the dead aliases across the controller files without changing behaviour.

This file declares aliases for DCVisit, ResourceMenu (MenuLocalResources), ResourceTypes (TypesLocalResources) and Unit (IxteMex.Common.Unit). Nothing in the body seems to use them any more, so they only add noise and IDE warnings. The other aliases, MessageBox and ResourceTableViews, stay because they are still referenced. I am deleting only the four dead ones and leaving the remaining directives in their current order. A broader reorder or sort would make the change harder to review. The same cleanup applies to many sibling controller files, where aliases like Order, CashMemo and IOrderItem go unused.

The risk is an alias that is actually used. Removing it would either break the build or, worse, let an unqualified name such as Unit resolve to a different type through another namespace. So after the edit I need a full build of the project. I should also check that no name like Unit or DCVisit now binds to something else. That could happen if an imported namespace such as IxteMex.Common.Ui.MvcFramework.ModelInterfaces exposes a type with the same name. No new tests are needed. A clean compile with unchanged warnings, apart from the removed unused-using ones, is the check.